On machines whose regional settings use a decimal comma, such as German, the instrument driver sends level values like "0,5" instead of "0.5". This affects channel amplitude, offset and termination, and the sample and sync marker levels. The SCPI parser cannot read these values, so the generator ends up with wrong levels or rejects the command. Level commands should always carry a decimal point, whatever the culture of the thread calling them. Users should not have to change their system locale just to drive the instrument correctly.

Today the level setters build their SCPI strings by concatenating doubles straight into the command text. These are SetTermination, SetOffset, both SetLevels overloads, SetSampleMarkerLevels and SetSyncMarkerLevels. In C#, string concatenation of a double calls its parameterless ToString, which formats with the current thread's culture. Under de-DE, 0.5 becomes "0,5". That is a problem on its own, and worse in the combined commands. The instrument expects a period as the decimal separator, so the value is misparsed or the command fails.

The fix is to format every double with CultureInfo.InvariantCulture wherever it goes into a command. I could instead switch the thread culture around each SendCommand call, or force the application's culture globally. Both approaches have side effects on caller code and are easy to forget. Formatting explicitly at each use is local, obvious, and has no effect outside the driver. I keep the existing string layout and only change how the numbers are rendered. This requires the System.Globalization namespace in this file, which I need to check is imported.

I have to be thorough across the setters, because each one that still concatenates a raw double would leak the bug back in. That includes the three-argument SetLevels, where termination also has to be formatted. I leave its current behaviour alone: it still does not store termination in m_DCTermAmplitude, as its comment already notes. Other setters in the class probably build commands the same way, including SetAmplitude and any frequency or timing setters. Those still need a look. The cached fields m_Amplitude, m_Offset and m_DCTermAmplitude keep holding the doubles, so nothing there depends on culture.

Invariant formatting of a double uses round-trip-ish shortest representation. Very small or very large values may come out in exponent notation, such as "1E-05". SCPI numeric parsing generally accepts that, so it shouldn't regress anything. Negative offsets keep a plain minus sign under the invariant culture. Under some cultures that sign could differ, so this is a small extra benefit.

A test should set the thread culture to de-DE and call the three-argument SetLevels and SetSampleMarkerLevels against the simulated device server. It should then restore the culture in a finally block, so a failure does not affect other tests. Finally it should query the resulting settings back, for example ":DC1:VOLT:AMPL?", ":DC1:VOLT:OFFS?", ":DC1:VOLT:TERM?" and ":MARK1:SAMP:VOLT:OFFS?". It should assert that they read "0.5", "0.1", "0.2" and "0.05". Checking the marker offset confirms that the second value in a combined command also parsed correctly.